The protractor annotation works out the angle of each arm through a helper named `KE`, which says nothing about its purpose and makes the angle code hard to read and maintain. The helper should have a descriptive name, and the protractor's behaviour must stay exactly the same.

The angle code in this method builds two two-point vectors from the mark's points. The first runs from `HeadPoint` to `StartPoint`, and the second runs from `HeadPoint` to `EndPoint`. It passes each vector, together with the mark, to `ImGearARTProtractor.KE` to get `vector1Angle` and `vector2Angle`. It then folds their difference into 0..180, so the label always shows the smaller angle between the arms. The name `KE` is unclear. A reader has to open the helper to find out that it returns the angle of a single vector. I am renaming it `CalculateSingleAngle`, which says exactly that.

This is a pure rename. I am not touching the arguments, the vector construction or the folding logic. The helper's declaration and any other callers of `KE` probably live elsewhere in the class or project, and they need the same rename, so I should search for every use. Existing protractor angle tests should pass unchanged. Checks that arms around 350 and 10 degrees still show 20 would be enough to pin it down.